The Mirror app's scene tests call button handlers and send pointer events straight to objects. They would still pass if the header covered the list, if the list's empty area ignored the pointer, or if a row's delete button sat in the wrong place. I want the tests to press and drag at screen positions, the way a user does. I also want coverage of two behaviours that have none today: pressing "No files found" searches again and lists files added to the desktop since, and swiping a row left uncovers a delete button that deletes the file.

Today the file-list test plays a file by calling onClick.Invoke on the row's Button. It follows the artboard's click by running ExecuteEvents with pointerClickHandler on the "Button" item. The pull-down test sends begin-drag, drag and end-drag events straight to the ScrollRectEx object, at a fixed (500, 500) that moves to (500, 300). None of these goes through raycasting. They prove the handlers work, but they cannot show whether a user's press at that spot reaches the object. In the scene the header lies over the list, so a covered row would go unnoticed. The list's empty area only catches a drag if something under it is a raycast target.

So I will drive the tests through the program's own mouse simulation. The engine host gains Click and At, which find the object under a screen point, move the pointer over it and run the simulated click while stepping frames. It probably also gains a Drag helper. The Frame constant moves to the host because the helpers need it, and this class's copy goes. The usings for EventSystems and WorkspaceItems become unused. I could instead keep ExecuteEvents and add a raycast check before each call. That would copy what the simulation already does and still skip the press/release sequence a real tap makes.

Real presses need a real layout, so the scene builder has to change with the tests. The list sits below the header instead of stretching under it. It gets an Image so its empty area can be pulled. The delete button moves behind the row item, at the row's right end, so that sliding the item left uncovers it. The search toggle gets a size and a place at the header's left end. I have to check the drag offset against that layout. The pull starts inside the list rect, 300 up from its bottom edge, where no row lies, and moves 200 down.

Every test has to wait until the first search of the disk ends before it interacts with the list. A press during the Loading marker would hit the wrong thing. I will factor that out: install the scenes, load the files scene, wait for MirrorFile.Loading to appear, then assert that it goes away within 600 frames. A second helper saves a document, records it in MirrorFiles as known, loads the list and returns that file's row. Since a lambda cannot use the out parameter, it copies the path into a local first.

For "No files found", the first search must find nothing. I delete the known-files data, and I save the document in the temporary cache, where the search does not look. Only after the list loads do I move the document onto the desktop and press the label. The host points the desktop at a folder under the test root through XDG user-dirs. The test deletes the moved file in a finally block so later tests don't find it.

For the swipe, the test drags the row 200 left and waits up to 30 frames for the delete button to become interactable. Then it taps the button and asserts two things: the file no longer exists on disk, and the list's data source no longer holds its path. The web player test can also gain a tap on the "Button" item, checking that the prototype goes on to "Artboard1" the same way the app does.